On the SQL, MQTT, SMB and URL configuration grids, the address column should appear only for the device types that actually use an address. Its header text should also change when the current device runs in the alternate protocol mode. Right now this is not guaranteed, so users can see an address column that means nothing for their device, or a heading that does not match the mode. Project type 4 should show the column; types 12 and 0 should hide it. The behaviour needs a regression test covering all four grids.

The four grid-population routines, SqlShowDB, MqttShowDB, SmbShowDB and UrlShowDB, each fill a grid on frmMain. The address column sits at a different index in each: 3 for SqlGrid, 5 for mqttGrid, 3 for CustomGrid and 4 for urlGrid. Showing that column should depend on AppState.cProjId. Its header should become Resources.UiStrings.AddressHeadingAlt when DeviceInfo(0).ProtocolMode is 1. I want one rule applied the same way in all four routines, not four copies that can drift apart.

The test calls these routines through reflection using the existing Inv helper, and right now that helper only looks at non-public members. If any of the routines is Public, or becomes Public, GetMethod returns Nothing and the call fails. Adding the Public binding flag lets the helper find a method whatever its visibility, and it leaves the older tests that call private methods unaffected. The test then goes through each grid with device types 4, 12 and 0. The column must be visible only for 4. Including 12 matters because it checks that visibility is tied to a specific list of types rather than to something like "non-zero".

For the header check I set ProtocolMode to 1, call the routine again, and compare the header cell's value. I then reset ProtocolMode to 0 and call the routine once more, so the next grid starts from a clean state. Both fields are shared state, so the Finally block must restore cProjId to 0 and ProtocolMode to 0, or later tests will see the wrong values. I still need to check that DeviceInfo(0) exists after StartMain.